While a modal is up, the HUD's menu button still takes taps. This happens when the full-level modal follows the buying modal, and when the welcome-back modal shows at start. Taps on the HUD should be ignored until the modal queue is empty, so players can't leave the screen behind a modal.

When the loader moves to the next modal in the queue, it sets _modalIsShowing and turns off touchCamera, but it never disables the background GraphicRaycaster there. Probably the raycaster gets switched back on when the buying modal closes, and then stays on while FullLevel shows. UICanvas has a similar gap. At startup it never sets its raycaster from GameLoader.Instance.ModalIsShowing, so a modal that is already up at load leaves the HUD live. I'll switch the background raycaster off in the queue branch and set the UICanvas raycaster from ModalIsShowing in its start path. I prefer that to guarding each HUD button, because it matches how Unity routes taps.

The test host's tap currently ignores raycasters, so a test could never catch this. It needs to find the nearest GraphicRaycaster above the tapped object and report "takes no taps" when that raycaster is off. The test should seed Pool1 with five businesses already at Level1, then buy the remaining one with backs. It should assert that FullLevel is at the front of modalsQueue and that the menu-button tap is refused.